The gold-paid sweep on the wipe-out page always checks stamina and gold against the full batch size, even when the player picks a single sweep. A player with enough stamina and gold for one sweep, but not for a whole batch, is wrongly told to buy stamina or gold and cannot sweep at all. A single sweep should only need the cost of one run, while a batch should still need the full amount. Separately, the card-count lookup on the same page breaks when it is given no card; it should report zero instead.

In GoldWipeOut the stamina check compares SelfData.Stamina against CurrentLevel.StaminaCost multiplied by Main.Instance.RaidsTimes, and the gold check compares GoldCoin against RaidsTimes times GameSettings.WipeoutCost. Neither check looks at wipeType, so a single sweep (wipeType 0) is charged as if it were the whole batch. The summary comment above the method also says stamina is needed for the whole batch, which is only true for the batch case.

I'll work out the number of sweeps once, as 1 when wipeType is 0 and RaidsTimes otherwise, and use that count in both checks. That keeps the stamina and gold checks consistent with each other and avoids repeating the ternary. Changing RaidsTimes itself is not an option, because it is shared state on Main and other code probably reads it. The batch path keeps its current behaviour: a partly affordable batch still opens the buy-stamina prompt, and a gold shortfall still opens BuyGoldMessage and sends nothing. The PriceNumble lookup through MoreNumTable stays as it is. I'll update the method comment and the inline comment to describe the per-sweep rule.

The card-count helper calls FirstOrDefault on the CardAlbum values and dereferences card.InfoID inside the predicate, so a null card causes an exception whenever the album has any entries. An early return of 0 fits the existing contract, where 0 already means the card was not found. Tests should cover four cases. With stamina and gold for exactly one sweep, a single sweep goes through. A batch with the same resources asks the player to buy stamina. A batch short only on gold shows the gold prompt. Passing a null card returns 0.